The article ABM service file mixes the free-text article search with the code that loads and edits an article's applications, so the file covers more than one concern and is harder to navigate. The same mixing shows up in other domain services in the project. I want the article search to live with its own concern, apart from the editing code, with its behaviour unchanged: same matching rules, same result limits, same empty-list answers on a missing company alias, blank text or error. Callers of the service interface must not notice any difference.

Today BuscarArticulosAsync sits at the top of this partial ArticulosAbmService file. It returns an empty list when there is no alias or the text is blank, and it does so without creating a context. Otherwise it upper-cases the text and splits it on spaces. Each word narrows the query with a LIKE against Codigo, Descri, Codbar or Codabr, and a word is placed into the pattern as typed, so % and _ act as wildcards. It orders by Codigo, clamps take between 1 and 100, and projects into ArticuloABMBusquedaItemDTO. On an exception it logs through MyLogger and returns an empty list. None of this is the problem. The problem is placement: this search lives beside CargarAplicacionesAsync and the other editing code.

The class is already partial, so I will take the method out of this file and put it in its own partial file of ArticulosAbmService, leaving the body as it is. A separate helper class would also work, but it would mean new wiring, and IArticulosAbmService still has to be implemented by the same type. I will do the same kind of split in the other services, for the account search, the report-base lookup and the cash movement code. One thing I have to watch: FormatearFechaHora still uses CulturaAr after its declaration leaves that file, so the field must end up in another partial file of the same class.

With the method gone, this file probably no longer needs the SabioAPI.Common import. I think MyLogger comes from there, but I need to confirm that nothing left in the file still uses it, and the build will tell me. The file that receives the method needs that import, plus Microsoft.EntityFrameworkCore for EF.Functions.Like and ToListAsync. Tests should fix the existing behaviour: empty results for a missing alias or blank text, every word required to match, the take clamp at 1 and 100, and the empty list on failure. They should also confirm that the method still resolves through the interface.